The service that refreshes opened attachments from disk still uses the old attachment members: extracted flag, file path, binary modification date, window name, and the old sync call. The rest of the attachment code now uses the opened-file model: opened flag, temp filename, file timestamp, filename. The service should use that model too, with the shared file-size limit and prompt captions. Answering Yes should no longer change the page's settings. When the tab on a page with a generic review changes, the page's attachment lists should be redrawn, as the existing refresh does.

Today the service reads attachments off the page's first SynAttachmentBox through AttachmentItemControls. It keeps those whose IsExtracted is set and whose FilePath is non-empty and exists. It compares File.GetLastWriteTime against BinaryModificationDate and hands outdated ones to SyncLocalFile. Sizes are checked against Attachment.AttachmentMaximumBinarySize, and names are shown through WindowName. The saving service is moving to Filename and FileSize, so the attachment model used elsewhere is probably the opened-file one. That means IsOpened, TempFilename, FileTimeStamp and Filename, with UpdateAttachment on the data service. This service has to follow it, or it keeps working on members the rest of the code no longer relies on.

Most of the work is renaming, and the meaning has to stay intact. The disk time still comes from File.GetLastWriteTime on the local copy, now TempFilename. The same value feeds both HasSignificantDifference against FileTimeStamp and the UpdateAttachment call. When there is no significant difference I still return the completed task and make no data service call. The size check keeps its exclusive limit, so a file exactly MaxFileSize bytes long stays readable; only a strictly larger one is rejected. FileInfo.Length can still throw if the file vanished after the existence check. The snapshot and rollback pair must switch to the same three keys and casts together. The ordering note stays valid: RefreshId is restored using the attachment's current IsTemplate before IsTemplate itself is restored. Error and warning text switches to Filename. The Yes/No captions come from UserPrompt instead of the old constants class.

The confirmation prompt currently sets page.GenericSettings.CloseAttachments when the user says Yes. That side effect should go, so the method simply returns whether the answer was anything other than No. That keeps the old behaviour that only an explicit No stops the update, and now neither answer touches the page.

GetOpenAttachments falls back to searching page.ucListViewControl when the page search finds no box. UIHelper.FindLogicalChildren already walks nested logical children, so I drop the second search and take the first box found under the page. I still need to confirm the list view control sits in the page's logical tree. Otherwise pages whose only box lives there would stop being updated. The items now come from AttachmentListBox.Items, filtered by IsOpened, a non-empty TempFilename and File.Exists. A page with no box still yields null.

The class becomes partial, like the saving service. The private AutoUpdateFromDisk property, which combined a user option under the WithoutERM view permission with the global option, goes away from this file. Whether anything still reads that option, or whether another part of the class provides it, needs a look. I also add a public entry point for a tab change on a page with a generic review. It simply calls RefreshAttachments(page), and the interface probably has to declare it as well.

Tests should pin down a few things. Only opened attachments with an existing temp file are collected. A file of exactly MaxFileSize bytes passes and one byte more is rejected. Answering No leaves the page and its attachments untouched, and Yes leaves GenericSettings unchanged. An unchanged timestamp makes no UpdateAttachment call. A throwing UpdateAttachment restores FileTimeStamp, IsOpened, TempFilename and RefreshId and shows an error naming the attachment's Filename. The generic-review entry point should redraw the lists exactly as RefreshAttachments does.